In the collection popup, quickly switching from one collection entry to another can leave the wrong icon, main image or title image on screen. A slow download for the earlier entry finishes late and overwrites the images of the entry now shown. The popup should only ever display the images of the current entry.

The popup starts three cached image downloads: icon_url, main_image_url (only in one branch) and title_image_url. Each callback writes its texture straight into IconTexture, MainTexture or TitleTexture, and the title callback also calls MakePixelPerfect. Nothing ties a callback to the entry that asked for it. If the user moves on before a request finishes, the late callback still paints the old entry's image over the new one. The method receives an index and the panel keeps this.index, which is probably set to the displayed entry when it is populated. I will confirm that before relying on it.

I prefer this to cancelling requests because it is cheap. The lambda can capture the local index, so each callback can return early when this.index no longer matches. A cache hit that calls back at once still matches and applies normally. MakePixelPerfect must also be skipped for stale title images. The panel that shows the user's own info is being changed too, to clear its title icon textures when it resets.

A test should open entry A and then entry B before A's images arrive. A's late callbacks must leave all three textures alone, and B's must apply.